The business common tag-input code no longer compiles against the current TagInput control. Its custom data accessors are now exposed differently, so the calls that read and write a tag's custom string and custom object data fail to build. Callers need updating so tags can still carry and return their browse GUID, assignment unique id and e-mail address, with behaviour unchanged.

Right now this code treats tag custom data as plain methods. OnTagAdding reads the browse GUID through CustomString(TagCustomDataBrowseGuid). The tag builders store data with SetCustomData and SetCustomString. GetUniqueIdFromCustomData reads CustomData(key) and pattern-matches it to ItemUniqueId. The control probably now exposes CustomString and CustomData as parameterized, indexed properties. C# cannot use those with property syntax, so it has to call the accessor methods get_CustomString, set_CustomString, get_CustomData and set_CustomData. The naming is odd, but it is the only form C# accepts. Adding wrapper extension methods would just hide the same calls, and I'd rather keep the edit mechanical.

The logic around each call must stay the same. OnTagAdding still returns early when the GUID is null or empty. GetUniqueIdFromCustomData still falls back to ItemUniqueId.Empty when the stored object is missing or of another type. The keys passed in do not change. Every other caller has to move too. The activity e-mail code builds EmailRecipient from r.CustomString("Email") and must switch to get_CustomString. I still need to search the project for any remaining SetCustom or Custom calls on TagInput. A test should check a round trip: set a string and an ItemUniqueId on a TagInput, read them back, and confirm a missing key yields an empty GUID and ItemUniqueId.Empty.